PersonalityPanel has several single-line if statements with no braces and no blank line after them, for example the null checks on tags and impressions and the early returns in the insert and remove methods. That breaks the project's brace convention and invites mistakes when someone adds a second statement under an if. Bring these spots in line with the convention, with behaviour unchanged.

In PersonalityPanel, the setup code copies parsed tags into m_tags when they are not null, and copies logic.impressions into m_impressions when that is not null. The method that inserts an ImpressionInfo returns early on a null info. The method that removes by index returns early when the index is below zero or at or past list.Count. Each of these guards is a bare single statement with no braces. That is easy to misread, and a later edit could add a line that silently falls outside the condition.

I will wrap each of these bodies in braces and put a blank line after each block, matching the usual C# style. I am not turning them into ternaries or merging the guards, because this is meant to be a pure style pass. The conditions, the order of calls and the ShowRows calls all stay exactly as they are. No other files are getting the same treatment. No new test is needed, but the existing behaviour around null lists and out-of-range indices should still pass as before.